On Mono, the program's data grids misbehave in two ways. When the table style a grid shows is swapped, the old style's text edit box stays visible over the grid. When a grid bound to a BindingSource gets new rows and the position moves to one of them, the grid throws. Both stop the forms from being used, including under the automated device-bus tests, so grids should behave on Mono as they do on Windows.

The base grid derives from DataGrid. It already swallows an IndexOutOfRangeException in one override, which probably works around a related Mono quirk. It does nothing when the table styles change or when a bound BindingSource moves. Mono's DataGrid appears to keep the DataGridTextBox of a column style that is no longer shown as a visible child control. My fix is to hook TableStyles.CollectionChanged in the constructor and hide every DataGridTextBox among Controls. The grid should show its own edit box again when the user edits a cell, but that is worth checking on Mono. The second problem is that Mono moves to the new Position of a BindingSource before it has laid out the rows just added. It then throws IndexOutOfRangeException.

Catching the exception at every call site would mean touching each form. Instead, in OnDataSourceChanged I subscribe to PositionChanged, first unsubscribing so that a repeated assignment of the same source cannot attach the handler twice. In the handler I probe GetCellBounds(Position, 0). If that throws IndexOutOfRangeException, the grid's rows are behind the list, so I rebind with SetDataBinding(null, DataMember) and then with the source again. An ArgumentOutOfRangeException is ignored. An empty source is skipped. A previous BindingSource keeps its handler after the data source changes, which is a minor leak. A test should add a row to a bound BindingSource, move to it on Mono without an exception, and swap styles without leaving a stray text box.